Several handlers in the main MDI form carry redundant conversions and casts. Examples are `.ToString()` on values that are already strings, such as the substring of a grid item's `Name` and `Font.Name`, and casts to a concrete form type just to call `Focus()`. This is noise in code that is already hard to read, and it hides what each line actually does. I want these spots cleaned up so the alert, time-and-sales, queue-track, orders and font-change handlers read more plainly. Behaviour must not change: the same item ids, arguments, focus calls and SQL text as today.

Across the main form, the handlers that act on the selected watch-list row all get the item id the same way. They take `activeGrid1.SelectedItems[0].Name`, call `Substring(3)`, then `.ToString()`, and pass the result to `Convert.ToInt32`. This happens in the alert form setup, the TimeSell process launch, both the reuse and new-window paths for `frmQueueTrack`, and both paths for `frmOrders`. `Substring` already returns a string, so the extra `.ToString()` just hands back the same string. Dropping it leaves `Convert.ToInt32(string)` getting exactly the same input. Parsing, the exception on a bad suffix, and the resulting `ItemId` or `_ItemId` all stay the same. In the TimeSell launch, the trailing `.ToString()` on the `Convert.ToInt32` result is different: it turns the int into text for the argument string, so it has to stay.

The font handler has the same pattern with `objFontDilog.Font.Name.ToString()`. It appears once when writing `FontName` into the `dtWatchList` row and twice inside the `SqlText(...)` calls that build the insert-or-update for `font_master`. `Font.Name` is already a string, so I remove the call in all three places. `SqlText` gets the same argument, and the stored cell value is the same object type. I leave `objFontDilog.Font.Bold.ToString()` alone. That is a bool being turned into text for the SQL, and it matters. The size conversion through `Convert.ToDecimal` and the int cast is outside this cleanup too.

The other redundancy is in the reuse branches. There the loop variable `var` is recast to `frmQueueTrack` or `frmOrders` only to call `Focus()`. `Focus` lives on the base control type, which `var` evidently already has, since `var.Name` and `var.Text` are read on it directly. So the cast adds nothing. Calling `var.Focus()` directly dispatches to the same method on the same instance. The casts that are still needed stay: setting `ItemName`, `ItemId`, `_ItemId` and calling `PopulateDatagrid()` all need the concrete type.

I considered going further. I could pull the repeated `((frmWatchList)this.ActiveMdiChild).activeGrid1.SelectedItems[0]` expression into a local, or into a helper that parses the item id once. That would be a better refactor, but it changes structure across many handlers and adds a new name to the file. The task is only to remove the no-op calls and casts without touching control flow. A helper can come later as its own piece of work. The comments about when the shared queue table is cleared, and about the grid and database staying in agreement, should stay as they are.

The edge cases are all ones the code already has. An id suffix that does not parse still throws from `Convert.ToInt32`, and a `Name` shorter than three characters still throws from `Substring`. I am not adding guards, because that would change behaviour. `var` in those loops is a variable name, not the keyword, so `var.Focus()` binds to that variable. No other file needs to change, since every touched expression is local to these handlers.

Tests should pin down that nothing moves. Selecting a row whose `Name` has a numeric suffix after the first three characters should give the same `ItemId` to `frmAddAlert`, `frmQueueTrack` and `frmOrders` as before. It should also give the same first argument to the TimeSell launch. Reusing an open queue-track or orders window should still update the id, repopulate the orders grid and focus that window. Changing the font should write the same `FontName` to the row and the same text to `font_master`.